Outside preview mode, picking the current captain on the tactics board assumes every on-field user kicker has a TeamCaptain entry, and it probably fails when one does not. Kickers without an entry should be skipped, so the captain is still found or null is returned.

GetCurrentCaptain walks the user club's MatchKickers and picks the on-field kicker with the lowest TeamCaptain value below 100. The guard is `!SettingsService.IsPreviewModeOn || teamCaptainSubDict.ContainsKey(...)`. Only in preview mode does it check that the kicker is in teamCaptainSubDict. In a normal match every kicker passes, and the code inside probably reads that kicker's value from the dictionary. A kicker with no entry, such as a late addition or a substitute never given a captain task, would then throw. The doc comment even states this as a requirement. I don't think the requirement should hold, so I'm dropping the preview-mode short-circuit and always checking ContainsKey.

The other option is to seed missing entries elsewhere. That spreads the fix around and still leaves this method fragile. Skipping fits the existing "null when no kicker qualifies" contract, and I'm updating the summary comment to match. A test should run with preview mode off and include an on-field kicker that has no dictionary entry. It should check that there is no exception, that the lowest-valued kicker with an entry wins, and that the result is null when no kicker has an entry.